Across the model layer, code reaches `ID` and other fields through explicit casts to a base type, such as `((WartoscSlownikaNazwa)x).ID`. These casts are noise and obscure intent. The casts should go wherever the member is reachable directly, and behaviour must stay the same.

Here, when an order is built from a data row, `Priorytet` and `Rodzaj` are resolved by matching `ID_PRIORYTETU` and `ID_RODZAJU` against `wartosci`. Each match casts the element to `WartoscSlownikaNazwa` before reading `ID`. If the elements are `WartoscSlownika` and `ID` is inherited from `WartoscSlownikaNazwa`, which the other call sites probably confirm, the cast is an upcast that the compiler already does implicitly. So `x.ID` gives the same result. I'll drop the cast rather than add a helper or an interface, because the member is already visible.

A missing ID still yields null through `FirstOrDefault`, and nothing else about the lookup changes. The same pattern sits in the other readers, the history commands, the carriers' package matching and the user mapping, so I'll clean them up together. One caveat: if any derived type hides `ID` with `new`, the cast was choosing which member is read. That needs a look before I remove it. A test should check that a row with a known priority and kind ID resolves to the matching dictionary entries, and that an unknown ID leaves them null.